The dimming-speed "down" settings for ranges 1 to 5 (the time values and both the percent and 0–255 brightness values) are declared with a different parameter kind than their matching "up" and "off" settings. Tools that read the product database classify settings by this kind, so these ones are handled differently from their counterparts. They should be declared with the same kind as the other numeric dimming-speed values. Their memory locations, widths, masks, bounds, numbering and text keys must stay exactly as they are, because later settings depend on that layout.

Each down-range setting is built in its constructor by one Initialize call. The call takes a location, an address attribute written as a cast of 0, a width, a mask, a lower and upper bound, a parameter type, the variable, and then 0, true, a sequence number and the label and help keys. Every one of these calls passes ParameterType.ParameterTypeUnsigned. That covers the three time settings at 0x23, 0x26 and 0x29, the range 5 time at 0x2c, the range 1 0–255 value at 0x22, and the paired percent and 0–255 values at 0x25, 0x28 and 0x2b.

The sibling settings are being moved to ParameterType.V_CONST. That includes the up-direction values and times, which currently pass ParameterType.Value, and the off-direction brightness values, which currently pass Numeric or HelpString. If the down settings keep ParameterTypeUnsigned, they become the odd ones out for the same kind of data: a plain numeric value or time with a width, mask and bounds. So I change only the type argument in each down call to V_CONST.

I am deliberately leaving every other argument alone. The comments spell out that locations and widths chain together. The width-2 time at 0x23 puts the next value at 0x25, 0x26 to 0x27 pushes range 3 to 0x28, and range 5's time follows at 0x2c. The comments also say that the percent and 0–255 variants of a range share a location and a sequence number, so a change to one must be mirrored in the other. Since only the type moves, every pair stays identical apart from its upper bound, variable class and text keys. I am also keeping the named enum member rather than writing a numeric cast, which would hide intent.

The other files are also replacing specific address attributes with AddressAttribute.None. Here the attribute is already a cast of 0, which is probably the same as None. I leave it as it is and check the enum's values to confirm. The range 4 time deliberately creates a nested type named Var_RSC_DS_DOWN_3_Zeit that belongs to its own class. That reference stays untouched, because renaming it would mean changing the call, the nested class and the Create return type together.

Beyond this file, the up and off files change alongside it, and further files probably do the same. I still need to search for anything that switches on or compares against ParameterTypeUnsigned, Value or Numeric. Such code would silently stop matching these settings. I also want to confirm that whatever consumes V_CONST applies the mask and bounds the same way the old type did for one-byte and two-byte values.

A test should build each down-range parameter and check four things. First, its type is V_CONST. Second, its location, width, mask, bounds, sequence number and both text keys are unchanged. Third, each percent and 0–255 pair still shares location and number while differing in upper bound, 100 against 0xff. Fourth, the time settings still carry width 2, mask 0xffff and the bounds 0 and 1. Comparing the down settings against their up counterparts for type would catch any regression toward inconsistency.